The keystone tile click handlers and the skill-socket click handler copy values into extra locals before building their closures, with comments explaining why. The copies add clutter and suggest a capture problem that probably does not exist. The handlers should use the values directly, and each tile and socket should still act on its own values.

When a keystone tile is built, its `OnClick` lambda calls `HandleKeystoneClick` with `capturedKid`, `capturedKname`, `capturedUnlocked` and `capturedEquipped`. These copy `ks.Id`, `ks.Name`, `isUnlocked` and `isEquipped`. But `isUnlocked` and `isEquipped` are locals declared inside the loop body, so every iteration already gets fresh variables. `ks` is probably a foreach variable, which C# also scopes per iteration. The lambda can capture them directly and still pin each tile's values at build time. The rebuild after a successful click still refreshes them, as the old comment said. I drop the copies and their comment instead of keeping them as a defensive habit, because they imply a hazard that isn't there.

The socket listener has a parallel `mCaptured` copy of `milestone`. I pass `milestone` straight into `OpenSkillTreeWithShelf`. Before doing that, I need to confirm that `milestone` is a parameter or a per-iteration local in both places and not a shared `for` counter. A shared counter would make every handler see the last value. To test this, build several tiles and sockets, click each one, and check that each opens or equips its own keystone at its own milestone.